When a parent holds more than one SuperRun, the per-run report subfolder is built from the run's full raw file path. That yields deep or broken directories under the output destination. Each run's reports should go into a subfolder named only after its raw file's name.

In executeSuperRun, when run.getParent().Count is greater than 1, the target directory is outputDestination plus "/" plus run.rawFilePath. Because rawFilePath is probably an absolute or multi-segment path, the concatenation nests the whole source path under the output folder. It may even produce a path that Directory.CreateDirectory cannot create, for example when a drive letter with a colon is embedded in the middle. The intent stated in the comment is only to keep reports from overwriting each other, so the file name alone is enough. I'll wrap it in Path.GetFileName and update the comment to say "file name". This assumes System.IO is already imported, which seems likely since Directory is used.

One edge case is that two runs with the same file name in different source folders would now share a subfolder and overwrite each other. That is worth checking, but it is less harmful than the current behavior. Another is that if rawFilePath ends in a separator, GetFileName returns an empty string, and the reports would land directly in outputDestination. A test should check that with two runs, the directories are outputDestination/name rather than the nested full path. With a single run, outputDestination should still be used unchanged.